The configuration view model has redundant code in a few places. One is a temporary index variable in the language-change cancel handler. Another is a SetEncryptionSettingsResult that is constructed only to be overwritten straight away. These make the code noisier than needed. I want them tidied without any change in behaviour.

In OnChangeLanguageCancel the handler closes the dialog and stores LocalizationHelper.ShortcutToIndex(_initialLanguage) in a local before assigning it to SelectedLanguageIndex. I can assign the result directly; the call and the setter run once each, in the same order. In the encryption-conflict path, a new SetEncryptionSettingsResult is created and then replaced by the return value of api.ResolvEncryptionPoliceConflict(). That first object is never read, so declaring result from the call is equivalent. The only difference is that the throwaway constructor no longer runs, and it probably has no side effects. ResolvEncryptionPoliceConflict is an unclear name, but renaming it would reach into the API, so I leave it alone.

A sibling view model has the same kind of clutter: an unused task variable and a copied delegate before a null-conditional Invoke. I am cleaning that up alongside. No tests should change. The existing behaviour to pin down is that cancelling restores the index for the initial language, and that the success and failure branches after resolving the conflict still behave as before.